Several test classes each repeat the same steps to open the first vehicle's record from the main window. They register a shown-handler for stamform, select the first list entry and raise the double-click. StamformTests keeps its own private helper for this. The other classes should use a single shared way to open a record, so the steps stay in one place and cannot drift apart.

In SearchformTests the test registers Ui.OnShown("stamform", ...) with a lambda that takes the form as an untyped f. It then sets main.File1.SelectedIndex = 0 and raises File1_DoubleClick. PrintTests and EventFormTests repeat the same three steps, and in those two the lambda also has to DirectCast f to stamform. StamformTests already has a private Open(main, action) that does exactly this, but it is private, so nothing else can reuse it. Moving that helper onto the Program module makes it Program.Open, next to Setup, Vehicle and Start, which the tests already call through Program.

Once it is shared, each caller gets a typed stamform record. It no longer needs a cast and can call record.Close() directly. The helper must not close the form itself. StamformTests closes its forms through Button1 or Button4, or otherwise, so closing stays in each lambda. SearchformTests keeps its order: raise SogToolStripMenuItem_Click, run the action on the searchform, click command2, close the record. The private copy in StamformTests goes away and its callers switch to Program.Open. Behaviour should not change, so the existing tests passing unchanged is the check.